On the simulated calibration hardware, setting the next calibration date or the calibration contact throws "not implemented", and reading the contact throws too. The main page needs to set and show both values, so the simulated device should keep whatever is written to them.

Right now the NextCalibrationDate getter returns LastCalibrationDate.AddYears(1), so every read asks the unit again. Its setter throws. CalibrationContact throws on both get and set. Any page that edits the next date or the contact fails on the simulated device. My fix is a nullable nextCalibrationDate backing field. The getter returns it when it is set and falls back to one year after the last calibration when it is not. That keeps the current default, including AddYears moving a leap day to 28 February. I add no new command, so nothing reaches the simulated channel for this. CalibrationContact becomes an auto-property that starts as an empty string, so reading it before anything is written gives "" and not null or an exception.

A test should check that, before any write, the next date is one year after the last calibration. The main page tests show 1 January 1980 becoming 1 January 1981 for that default. It should also check that a written date and contact read back unchanged. One point still needs a look: once a date is set, it no longer follows a new calibration save, and I have not yet decided whether that is what we want.